Several eSocial XML model classes (evtRmnRPPS, evtRemun, evtDeslig, evtTSVTermino, evtPgtos and others) declare monetary and quantity fields such as vrRubr, vrPgTit and vlrPgDep as plain Decimal. The serializer therefore always writes them, as 0 when nothing was set. An optional value should be left out of the XML unless it has actually been set.

Today fields like vrRubr in the rubric class, vrPgTit in TSaudeColDetOper and vlrPgDep in the dependent plan class are non-nullable Decimal. An unset value cannot be told apart from zero, so the XML always carries these elements, and a 0 may be sent where the layout expects nothing. Other properties in the same classes, fatorRubr and vrUnit, use the XmlIgnore'd ...Specified flag pattern. I'm not extending that pattern here. It adds a second property per field, and callers must remember to set it. I'm making these properties Decimal? instead, so Nothing means "leave it out". I'm applying the same change to the matching fields in the sibling event namespaces so they behave the same way.

Any code that reads these values or does arithmetic on them now gets a nullable, so those call sites still need a look and may need .GetValueOrDefault or null checks. I still have to confirm how the serializer handles a null Decimal?. A test should check that an unset vrRubr produces no element, and that an explicit 0 is still written.